Viewpoint handling in the AutoCAD integration has behaviours that nothing guards against regression. A viewpoint zoomed to in a drawing whose units are millimetres should read back with the same camera position and the same twist of the up vector, for both orthogonal and perspective cameras. A viewpoint taken from a panned front view should be centred where the view actually shows. A horizontal clipping plane on a viewpoint should become a real section through the model at that height. These cases are easy to break without anyone noticing, so they need test coverage.

App_Interface.ZoomTo3D applies a BCF ViewPoint to the active AutoCAD document, and App_Interface.SetView3D fills a ViewPoint from the current view and returns whether it succeeded. Both handle an orthogonal and a perspective camera, and ZoomTo3D also acts on the viewpoint's clipping planes. The existing tests in this class call these entry points directly, with a helper that answers message boxes. I want to add coverage for three cases that the current tests probably do not reach.

The first case is a round trip in a drawing whose Insunits is millimetres. Viewpoint coordinates are in metres, so any scaling between model units and metres has to be applied in both directions and must cancel out. The up vector is a second place where errors slip in: AutoCAD stores twist as an angle about the view direction, and converting the up vector to and from that angle can flip its sign or drop it. I will write a Theory over perspective versus orthogonal and over a positive and a negative twist (sinTwist of 0.5 and -0.5, a 30-degree tilt). The test checks that the location comes back as 12.5, -3.0, 4.0 and that the up vector matches the one put in, both rounded to six places. Using both signs matters because a sign error would survive a test with only one. The database is switched to millimetres only for the test and is set back to Meters in a finally block, so other tests are not affected.

The second case is a panned view. With Editor.GetCurrentView I will set a front view: no perspective, ViewDirection (0, -1, 0), target (1, 2, 3), no twist, and CenterPoint (0.5, 0.25), meaning panned right and up. SetView3D has to turn that display-plane offset into a world offset, so x moves by 0.5 and z by 0.25. The test pins the whole camera location at 1.5, 3.0, 3.25. If the implementation only took the view target and ignored the pan, this would catch it.

The third case is clipping. I will zoom to an orthogonal viewpoint that carries one clipping plane through (2, 3, 1.5) with normal (0, 0, -1), then open the database's SectionManager and read the section it contains. Both boundary points should sit at z = 1.5, and the boundary should have length greater than 0.1, so a degenerate zero-length section line fails. Calling Single() on the manager assumes the drawing has no other sections. That holds if these tests run on a fresh drawing, but the shared test setup still needs a check to confirm it, because a stale section from an earlier test would make this one fail.

I am putting everything through ZoomTo3D and SetView3D, not through their internal helpers, because the promise to users is the round trip through the public interface. Testing the helpers would tie the tests to the current structure. A maxNumberOfComponents of 100 in Settings is enough here, since none of these viewpoints carries components. No production code needs to change for these tests. If any of them fails when I run it, that shows a real fault in the unit scaling, the twist, the pan or the section code, and I will look at that fault separately.